The communication log writes no direction marker for received, sent or event lines, because the logger's type check doesn't match the packet-type names callers pass. Received, sent and event entries should carry their IN, OUT and EVT markers so the log can be read.

Right now `SalvarLinha(tipo, dados)` starts each line with the timestamp. It then picks a marker with a Select Case on `TipoPacoteRegistro.In`, `Out` and `Evt`. Callers that are being updated pass `Recebidos`, `Enviados` and `Evento`. The existing comment even says `Recebidos` gets no marker. So a received packet is logged with no " - IN  > ", and the same gap probably applies to sent and event lines. The simplest fix is to make the case labels name the members callers actually use. Keeping separate `In`/`Out`/`Evt` names, or mapping between two sets of names, would only keep the mismatch going.

`Recebidos` should map to " - IN  > ", `Enviados` to " - OUT > " and `Evento` to " - EVT > ". Any other value still goes straight from the time to the data, and the comment should say that without naming `Recebidos`. Whether `In`/`Out`/`Evt` still exist in `TipoPacoteRegistro` needs a look. The callers in `ComunicacaoOnline` that passed `Informacao`, `Acesso`, `Geral` or `Registro` move to the three names. A test should check each of the three prefixes, and check that an unlisted value writes the timestamp followed directly by the data.